Undo and Redo do not step through a design the way the user made it (issue 35). After two holes are added to the bent part, Undo should take off the second hole and then the first, and Redo should put the first back. Today a step with no hole stands between them. After the part is trimmed by a plane across the plate, Undo should bring back the untrimmed part, and Redo the trimmed one. Today the view's reset restarts the history, so the trim cannot be undone. Users lose work when Undo skips or cannot reach these states.

The two design tests that cover holes and the plane trim check only the state each action leaves. The holes test checks that the two holes sit at X 100 and 40 with the right width and no depth. The trim test checks that the converted pieces have the sheet thickness and the design creation mode, and that the trim buttons stay checked. Neither test presses Undo or Redo, so the broken history in issue 35 slips past them.

For the trim, the cause is in the history class. `Init` clears `_lHistory` and records a fresh start, and the plane trim resets the view to convert its part again. That reset calls `Init` and wipes every step before the trim. I could keep the view from calling `Init` during a trim, but the reset is how the part gets converted again, so I leave it alone. Instead, `Init` keeps the steps up to `_iCurrent` whenever the current snapshot holds objects. When `ePlaneTrim` is recorded with no objects in the list yet, those steps come back. When the converted part is recorded later, it replaces the empty snapshot. The form also has to record `ePlaneTrim` once conversion ends, when no import file name is being set. The `Objects.Count > 0` guard matters because a second `Init` on an empty scene must not overwrite the steps already saved. The extra empty hole step probably has its cause in the hole recording path, which I still need to trace.

The holes test gets a helper that reads the X centres of `IntContour` on `BentPart.Get(part.Plate)`. Two Undos should give exactly {100} and then nothing, and Redo should give {100} again. Checking after each single press is what catches a stray step in between.

The trim test needs the `BentPart` returned by `PartIn`. After Undo it should have three `ProcSurfObj` entries, and the plate's corners should reach `BentPart.PLATE_LENGTH` in Y. After Redo, every object's corners should stay below 32 in Y, which shows that the trimmed side came back rather than some other state.